A few local variable names in the RPS document generator are misleading or cryptic. The stream opened on the new document.xml entry is called `writer`, even though a real `StreamWriter` wraps it right next to it. The second assignment is held in `t2`. The UTS/UAS rubric list is called `rubrikListUMS`, an abbreviation that matches neither category. Rename them so each name says what the variable holds. This makes the template-filling code easier to read and review. Behaviour and the generated document must stay exactly the same.

There are three places where the local names make the code harder to follow than it needs to be. When the updated XML is written back into the archive, the code creates a fresh `word/document.xml` entry with `CompressionLevel.Optimal`. It opens the entry's stream into a variable called `writer` and then wraps that in a `StreamWriter` named `streamWriter`. Having something called `writer` that is a raw `Stream` next to an actual writer invites confusion about which one gets disposed or flushed. I'll call the stream `newEntryStream`, since that is exactly what it is.

In the Tugas 2 section, `rps.TugasList[1]` is bound to `t2`. The surrounding code also uses names like `t9Rows` and `t10RowsList`, where the digits mean table indexes, not assignment numbers. So `t2` reads like "table 2", which is wrong. Renaming it to `tugas2` ties it to the domain term that the label text "Tugas 2: " already uses. It is referenced in the title/pustaka cell and in the six content cells: Cpmk, Deskripsi, IndikatorKriteriaBobot, JadwalPelaksanaan, LainLain and DaftarRujukan. Every one of those has to change together or the build breaks.

The third is `rubrikListUMS`. The filter beside it selects items whose `Kategori` is exactly "UTS" or "UAS", and the heading says "UTS & UAS". "UMS" is unclear and matches neither. `rubrikListUtsUas` states the filter directly. It is used in the count check and in the call to `PopulateRubrikTable`, so both uses move together.

I considered going further and renaming `t9Rows`/`t10RowsList` or the `cellsJudul`/`contentCells` names too. Those index-based names are at least consistent with the table-index comments. Touching them would widen the change without fixing an actual misreading, so I'm limiting this to the three names that actively mislead. I'm also not restructuring the repeated SetCellText calls. That would be a behavioural refactor, and it does not belong with a pure rename.

There are no edge cases in the usual sense, because nothing about control flow, conditions or data changes. The `tables.Count >= 11 && rps.TugasList.Count >= 2` guard stays as is. So does the row indexing into `t10RowsList`, and so does the exact, case-sensitive category comparison that the comment warns about. The one risk is a missed reference. These are all locals inside single methods, so the compiler will catch any leftover old name. I should make sure no new name shadows an existing variable in the same scope. `tugas2` and `newEntryStream` look unique there, but I'll confirm when editing.

Nothing else in the project should need to change, since none of these names leave their methods. For testing, the point is that output is byte-for-byte unchanged. Generating a document from a fixed RPS input before and after, and comparing the resulting `word/document.xml`, would pin that down. The comparison should specifically cover the Tugas 2 cells and the UTS/UAS rubric table with its heading, since those are the paths that use the renamed variables.